Saving a network adapter configuration to history re-reads the history file on every attempt while it searches for a free node name. After records have been deleted, that search can loop many times and become slow. It should look up the file once and check names against it.

When saving a history entry, the code builds candidate node names of the form "Node" plus today's date plus an incrementing number, starting after GetHistoryCount. Deletions can leave numbers already in use, so it keeps looping until the name is free. The loop condition calls CreateOrLoad(HistoryPath) every time, which probably means loading and parsing the history file on each pass just to check one key. When many numbers are taken, that is a lot of repeated file work for a lookup that never changes within the loop.

I will load the root node once, before the loop, and test each candidate name against that held reference. Nothing writes to the file until Save2History runs after the loop, so the cached tree matches what would have been re-read each time. The naming scheme, the starting number and the later call to LoadHistoryList stay the same. A test should set up a history with gaps and collisions and check that the chosen node name matches what the old behaviour produced.